Validation of the commodity code (ТН ВЭД ЕАЭС) on `CommodityCode` rejects legitimate values. A 4-, 6- or 8-to-10-digit code fails even though the pattern is meant to allow it, so correct documents do not pass validation. Every allowed length should pass, and only those lengths.

The `RegularExpressionAttribute` on `CommodityCode` uses the unanchored alternation `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand the attribute, it takes the first match and requires that match to cover the whole value. Here the regex engine tries `\d{2}` first and succeeds on the first two digits of "1234". That match is shorter than the value, so validation fails, and nothing forces the engine to try the longer branches. In practice only two-digit codes get through.

I could reorder the branches longest-first, but that depends on the order and is easy to get wrong again. Wrapping the alternation as `^(?:...)$` makes the engine backtrack until one branch spans the whole string, whatever the order. The same kind of unanchored alternation sits on other `CommodityCode`, `CustomsOfficeCode` and `PortCode` properties, and those need the same anchoring.

Tests should pin down four things:
- "1234", "123456", "12345678" and "1234567890" pass.
- "123", "12345", "12345678901" and "12a4" fail.
- A null or empty value is still not rejected by this attribute.